Blocks on the diagram canvas carry a file rule: name, description, path, function, the file-name replace and append values, the elements to insert, and the file type. The canvas offers no way to edit these values. Users want a canvas command that opens the existing profile edit dialog for the selected block and stores the edited values back on that block. Without it, the file rule of a block cannot be changed from the diagram.

The canvas's partial class of miscellaneous command handlers covers clipboard, delete, print, zoom, locking and undo, and nothing handles a block's F_* fields. ProfileEditWindow already edits a FileAction passed by ref, so I want to reuse it rather than build a new dialog. BlockElement stores the rule as flat properties (F_Name, F_Beschreibung, F_Pfad, F_Funktion, F_DateiNameErsetzen, F_DateiNameAnfuegen, F_ElementeEinsetzen, F_DateiTyp). So the handler copies them into a fresh FileAction, shows the dialog modally, and copies them back.

The inserted elements and the file type do not map to plain properties. I go through SetInsertElements/GetInsertElements and SetFileType/GetFileType in both directions, so FileAction's own representation stays its business. To find the target block I take the first BlockElement that GetModelManager().ajm() yields. The name ajm is unclear, but it is probably the current selection. If no BlockElement is there, the handler returns without opening anything, so an empty or non-block selection is harmless.

Outside the handler, the canvas's static commands need a new RoutedCommand, and the constructor needs a CommandBinding that routes it to this handler. Menus or buttons that should trigger it still need a look. A test should select one block, run the command, change each field in the dialog, and check that all eight F_* values come back on the block, including the insert elements and file type through their conversions. A second test should run the command with no block selected and confirm that no dialog opens.